When I ask the component server wrapper which assembly supplies a document object, and no loaded library supplies it, I don't get a clean "none" answer. The lookup should return null in that case so callers can check for it. Today it hands back a wrapper around nothing.

Right now FindAssemblyByObject casts docObject.Wrapped to Grasshopper.Kernel.IGH_DocumentObject. It then passes that to the host's FindAssemblyByObject and always wraps the result in a new GH_AssemblyInfoWrapper. When the host finds no library it returns null, and we wrap that null. The caller gets a non-null IGH_AssemblyInfo that probably fails as soon as any member is read. The caller also can't tell "not found" apart from a real result. I'll keep the host result in a local and return null when it is null, otherwise the wrapper. Having the wrapper constructor throw on null would turn "not found" into an exception, and that isn't what the host API means. The cast still throws for a wrapper that doesn't hold a host document object; that contract stays, and I'll note it in the comment.

A test should wrap an object that no loaded library supplies and assert that the lookup gives null. A private subclass of Param_Number is probably enough for that.